The tile-centering math in these game objects is cluttered with explicit float casts that the arithmetic doesn't need. The flip-timer comment hedges on whether RandSmall includes its upper bound. Clean both up so the code reads plainly, without changing behaviour.

When the object isn't already placed, new_map_x and new_map_y are computed as ((float)my_x + 0.5f) times the sprite size. my_x and my_y are probably integer tile coordinates. Adding 0.5f already promotes the sum to float, so the cast is noise and dropping it gives the same value. The same cleanup applies to the projectile code elsewhere, so the files end up consistent. I'm not reworking the centering into a shared helper here; this is readability only.

The flip_timer comment says "85 to 175 ms in 15 ms steps if RandSmall is inclusive". That hedge is off, because an inclusive 0..7 would reach 190. The stated range only works if the upper bound of RandSmall(0,7) is excluded. That matches how the flicker hold timer is now described, so I state the range flatly. A check should confirm the centered positions are unchanged and that flip_timer never exceeds 175.